In the cell rendering code, the left-border check that decides whether border width is taken into account casts `borders[ExcelBordersIndex.EdgeLeft].LineStyle` to int before comparing it with zero. This happens in two places, and the spacing around the operator differs between them. This is a readability cleanup: the left-border condition should compare the `ExcelLineStyle` value directly, consistently in both places, and decide exactly as it does today.

Two blocks compute `add` the same way. One handles the left edge and the other the right edge, and both check whether `borders[ExcelBordersIndex.EdgeLeft].LineStyle` or `borders[ExcelBordersIndex.EdgeRight].LineStyle` is non-zero. The left-side check currently casts the enum to int, and one copy is written as `!=0` with no spaces. In C# the literal 0 converts implicitly to any enum type, so `LineStyle != 0` compiles and means the same as the cast version: the style is not the zero value of `ExcelLineStyle`. I'm dropping the cast in both copies so they read the same and the intent is clearer.

I could also simplify the right-edge operand, which is written as `(uint)(int)...LineStyle != 0`. That double cast is odd but also equivalent to a direct comparison. I'm leaving it alone to keep this change small. Behavior does not change, because the comparison is against zero either way, and the later use of `add` stays as it is. No new test logic is needed. The existing rendering tests for cells with left or right borders, with no borders, and with a double left border should still pass, and the margin adjustment should still be applied only when at least one side edge has a style other than none.